A launch settings file written the usual way, with a wrapping root element around the individual setting entries, fails to load because the root itself has no key or value. The root should act only as a container, so that the settings inside it, such as the launch argument, get applied.

Right now GetXmlElements returns any node that is an XmlElement as a single item, and the loop in Init then reads its "key" and "value" attributes. When the walk reaches the document element, for example a <settings> wrapper, that root is returned as if it were a setting. Reading its missing attributes throws, so none of the real entries are applied. The comments say every element, the root included, must carry both attributes, which rules out any normal file layout.

I'll make GetXmlElements skip the node when it is the document's DocumentElement. The root then falls through to the branch that collects the elements directly below it. This is a better fit than guarding the attribute reads in Init, because child elements without key or value still throw, and I'll keep that behaviour. One edge case follows from this. A file whose only element is a bare <setting> as root probably yields no settings at all now, so the fixtures that write the config file need to wrap their entries in a root. Tests should check that an Argument setting inside a wrapper reaches the client's launch args, and that the existing value cases still apply when wrapped.